On the download scene, when the bundle download fails, the Next button still shows and pressing it goes on without the missing bundles. After a failure, Next should try the download again, and the game should move on only once every bundle has arrived.

Right now onDownLoadComplete ignores isSuccess. It clears the progress and complete callbacks on the AssetBundleManager, hides the bar and shows goNext no matter what. The goNext branch in OnClick then stops the voice audio and continues to the next scene. So a failed download reaches the same Next path as a good one, and the player goes on with bundles missing. Hiding Next on failure would strand the player with no way out. So I record the outcome in a downloadFailed field set from !isSuccess. When Next is clicked in that state, it hides goNext, shows the bar again, calls StartDownload(null) and returns early, before the voice stop and the scene change.

Since the complete callback sets the field on every finish, a retry that succeeds clears it, and the next click goes on as normal. I should check that StartDownload re-registers the callbacks that onDownLoadComplete clears, or the retry would never report back. A test should point the download at a server that cannot be reached. It should wait for Next, restore the server, and click Next. It should then check that goNext is hidden, that the stack stays on download once Next comes back, and that a second click reaches lobby with no errors.